Dropdowns across the HR and hotel screens are set up with a mix of combo display styles (Type1, FourColumn, Normal, LIST, TEXT, ComboQuery, ComboEdit). On this e-signature status screen, the sign-status filter and the sign type, sign status and file-type grid columns all use Type1. As a result, similar lookups look and behave differently from screen to screen. Every lookup dropdown here should show just the readable name while still storing the underlying value. Users should get one consistent, uncluttered picker across the application.

Right now `config_color_cboStatus` binds `cboStatus` to the `Sign_State` table. It uses `Sign_Status` as the value, `Sign_Status_Eng` as the display, `ComboComType.Type1` and the Normal combo mode. In the grid setup, five combo columns also use `Type1`:

- the employee and manager sign type columns, fed by `Sign_Type.GetDataTable` and bound through "DISPLAY" and "VALUE_MEMBER";
- the employee and manager sign status columns, fed by `Sign_Status.GetDataTable` in the same way;
- the `fld_EMP_FILE_PDF` column, fed by the `pr_FileType` table and displaying `Hr_File_Type_Single.fld_DISPLAY`.

All of them pass `false` for the trailing flag.

The problem is not a wrong value being stored. It is that the combo style enum has grown many members that call sites pick almost at random. The hotel screens use FourColumn, ComboQuery and ComboEdit, the payroll screens use Normal, and the contract appendix screen uses LIST and TEXT. For lookups like these, the user only needs the name. Extra columns in the dropdown probably add noise and make screens inconsistent. The other screens being touched alongside this one are all moving to a single `ComboComType.NameOnly` style, so this file has to follow.

I could leave the call sites alone and remap `Type1` internally to behave like a name-only list. That would hide the intent, and every other legacy member would still mean something different. Passing the style explicitly as `NameOnly` at each call makes the choice visible where the column is defined. If the legacy members are later removed from the enum, the compiler will flag anything left behind. Whether those members stay in the enum still needs a look. If they go, every remaining `Type1` use elsewhere in the project has to change too, not only the ones in this file.

Only the style argument changes. The tables, display and value member names, the `false` flag and the `GARRERIAComboComMode.Normal` mode on `cboStatus` stay exactly as they are. Binding should therefore be unaffected: the grid and combo still write `VALUE_MEMBER` or `Sign_Status` back and only alter what the dropdown lists.

There are a few places to watch:

- The try block after `cboStatus.Set` in `config_color_cboStatus` probably colours or inspects combo items. I need to check it does not rely on a column that only the old style displayed.
- The sign type and sign status lookups are built on the fly by `GetDataTable`. Their "DISPLAY" column must stay populated, because it becomes the only thing the user sees.
- In the file PDF column, the value member is `Hr_Employee_EStatus.fld_EMP_FILE_PDF` against the `pr_FileType` table. That table should still be present in the DataSet when the grid is created.

A test should open this screen and confirm several things:

- `cboStatus` lists the English status names and filtering by a chosen status still works.
- Each of the four sign type and sign status grid columns shows the display text for existing rows, not the raw value.
- Picking a new entry in an editable row stores the matching value member.
- The file PDF column still resolves its display text.

It would also be worth pinning down that the colouring done in `config_color_cboStatus` still applies after the style change.